Several MonoBehaviour scripts wrap the whole body of methods such as Start and Update in an extra bare pair of braces. The block does nothing, adds a level of indentation and makes these short methods harder to read and review. I'd like those method bodies flattened so the code reads like ordinary C#. The floating effect, water movement, rolling ball, zoom camera and 2D follow scripts are among those affected. Runtime behaviour must stay exactly the same. This is a readability cleanup only, so nothing the player sees should change.

In FloatingEffect, Start looks for a ContextCollection on the same transform. If there is none, it sets allowfloating to true. Otherwise it registers the "autofloating" context with two callbacks: the first sets allowfloating to false and the second sets it back to true. Update returns at once when allowfloating is false. Otherwise it draws an int from Random.Range(0, 100); a value above 95 raises the position's y by height, and anything else lowers it. Both methods keep all of this inside an extra anonymous block that adds only an indentation level. WaterMovement, RollABall, ZoomCamera and SmoothFollow2D have the same shape in their Update methods.

The fix is to lift each body out one level and change nothing else. I check scoping first. Locals such as contextCollection, randomPercent, and k and l in WaterMovement now live at method scope. No other local in those methods shares their names, so C#'s rule against hiding an outer local does not bite. In FloatingEffect's Update, the two `position` locals are still in separate if/else blocks and do not clash with anything at method level. The other scripts probably have the same pattern outside what I'm touching, so each flattened method still needs a look for name clashes before compiling.

Start fetches the ContextCollection and then calls GetComponent again instead of reusing the variable. I leave that alone, along with the early returns and comments, so the change stays purely structural and easy to verify. A test should pin down that, with no ContextCollection, allowfloating ends up true after Start. It should also check that Update leaves the position unchanged while allowfloating is false. Beyond that, a clean compile and an unchanged play session are the main checks.